Change logs across components record their change type under many inconsistent names: Add, New, NewRow, InsertNewRecord, DeleteInTemporalTables, DeleteRecord, Gate_AddGate, and others. Reporting and filtering on log type is unreliable because of this. Every log write should record a plain Insert, Update or Delete.

In the gate component, adding a gate logs with ChangeTypesForLog.Add. Deleting logs with ChangeTypesForLog.DeleteInTemporalTables, written from the loaded entity before NewGates.Delete runs. Other components use their own variants for the same three operations, so one kind of change ends up stored under many codes. I am collapsing these onto Insert, Update and Delete rather than mapping old codes at read time. A single vocabulary at write time keeps the log table consistent going forward. Rows already stored under the old codes probably still need a data migration or a compatibility mapping, and I want to check that.

Both call sites here only swap the enum member; ordering and transaction scope stay as they are. I still need to confirm that ChangeTypesForLog defines Insert and Delete and that nothing else depends on the old members before removing them. A test should add and delete a gate and assert that the log rows carry Insert and Delete.